In the strategy manager opened from the main window, the strategy tree does not behave as if it lived inside its own panel. Its window can come into existence before the panel that should hold it. After creating strategies with "Nuova strategia", the actions node may not be where the user sees and clicks it. The strategy list can also fail to show the strategy just created once it holds more rows than fit. The tree must stay inside its panel, a click on the actions node must hit that node, and the list must show the new strategy.

The manager is opened from the main form through chiamaFinestraAutomazione, which shows a frmGestStrategie. The form has a TreeView field named tree, a ListView named lvfile, and a "Nuova strategia" menu item. When the form opens, the tree's panel is probably collapsed. If anything touches the tree then and forces its handle, the tree gets a window before its parent has one. It then effectively lives outside the panel, and its position on screen no longer matches what the user sees. That would explain why, after a few new strategies, clicking where the actions node is drawn does not reach that node.

The list problem looks like a separate symptom with the same feel. New strategies are appended to lvfile, but nothing probably scrolls the list to the new row, or the list itself extends past the form. With enough strategies, the one just created sits below the visible area.

I would rather fix the ordering than patch coordinates after the fact. The tree's handle should not be created while its panel has none, and the tree should be filled once it really sits inside the panel. Repositioning the tree by hand, or translating click points, would hide the cause, and every later layout change could break it again. For the list, the fix is to keep it within the form and bring the newly added item into view each time a strategy is created. This probably needs a look at whatever handler runs behind NuovaStrategiaToolStripMenuItem and at where the tree is first populated.

The edge cases are the closed panel at startup and a list with many more strategies than visible rows. Creating them one at a time through PerformClick matters, because that mirrors the user's path through the menu rather than a bulk insert. The actions node is found by walking NextVisibleNode until the Tag is "AZ", so the test does not depend on a fixed index.

The test, run on the UI thread through AmbienteProva.SuUI, should pin several things. Right after opening, the tree must not have a handle while its parent lacks one. After twenty new strategies, the tree's screen rectangle must lie inside its panel's. A point just inside the actions node's bounds must fall within the panel, and HitTest at that point must return that same node. lvfile must lie inside the form, and the last item's bounds must lie within the list's client rectangle. The form is disposed in a Finally so a failure does not leave it open. I also extend the header comment to describe this behaviour.